The navigation handler that receives an article parameter carries a redundant cast in its error log, part of a wider spread of redundant casts and no-op expressions across the view models. I want this noise gone so the code reads plainly, without changing what gets logged or how navigation behaves.

When the value under ParamKeyArtikel cannot be read as an AIT2ArtikelLightPoco, the handler logs an error naming the key and the value's runtime type. That type comes from calling GetType() on the parameter, which is first cast to object. The indexer on the navigation parameters probably already returns object, so the cast does nothing; GetType() resolves the same either way. Dropping it leaves the message template, the arguments and the later _navigated.Release() untouched. The same kind of cleanup runs through related view models: a cast on Poco, a trailing "?? null", a temporary variable assigned once.

A null parameter is not affected. GetType() is called on it with or without the cast, so this stays a pure readability change, and any handling of a missing value is a separate question that still needs a look. A test should pass a value of another type under ParamKeyArtikel and check that the logged error names both the key and the actual type. It should also check that _navigated is released.